When an operation-centre logo is uploaded with an apostrophe in its file name, such as "shop's main.png", the script that refreshes the image after upload breaks. The OperationCenter page that shows the saved logo breaks as well. Names like this should pass into the page scripts as plain text, so the image still refreshes and displays.

After a successful upload, OperationLogoUpFile builds a call to parent.refreshimg as a string. It splices hidUpType.Text and the saved file name straight into single-quoted JavaScript literals. An apostrophe in the name ends the literal early, so the call fails and the parent never refreshes. OperationCenter does the same when it sets imgUpPic1 and imgUpPic2 from the oper_cen_logo and oper_cen_mainlogo system values, so both places need the same treatment. I'll wrap each interpolated value in HttpUtility.JavaScriptStringEncode, which needs a System.Web using here. I'll encode only the values and leave the fixed "../../Photo/Operate/" prefix alone. I won't rename or reject such files, because the stored value should stay the real name.

The test should upload "shop's main…png" and check three things. The upload page's script should carry the encoded form, with the apostrophe as \u0027. The system value should still hold the raw name. OperationCenter should emit the encoded src.